The common device presenter still pulls in a namespace from one specific device family, so other families (radio modules, heat cost allocators) cannot build on it cleanly. Its feature flags also only cover the multi-parameter feature and resetting the error status. Those families need flags for radio mode support and for where the help dialog is positioned. They also refer to the multi-configuration feature under their own names.

Today the flags enum in CommonDevicePresenter has only None, MultiParam (0x0001) and ResetErrorStatus (0x0002). The file also imports Taldetec.Api.Gui.Design.Cs.Presenter.Components, which ties the shared presenter to one family. The new family presenters and data managers, such as DataManagerModule and DataManagerCaloric, need more switches. One is whether the device can change radio mode, which goes with the walk-by-to-AMR question in AskBeforeSetRadioModeWalkByToAmr. Another is whether the help dialog gets positioned. I add CanRadioMode at 0x0004 and PositionDialogForHelp at 0x0008, so they don't collide with the existing bits.

The families each call the multi-configuration feature something different. I make HasMultiButton, Download and AskWalkbyToAmrAfterMultiConfig aliases equal to MultiParam instead of new bits, so every existing MultiParam check keeps working for them. The catch is that aliases share a value, so ToString may print any of those names, and setting one sets them all. That is intended, but a comment should say so.

I drop the Cs using and add Design.Common.View.Pattern.Interfaces, probably for a view interface the presenter now needs. I still have to check that nothing left in the file uses types from the Cs namespace. A test should pin down that the aliases equal MultiParam, and that the new bits are distinct from the existing ones and from each other.